The document context classes still reach their shared base type through the old Services namespace, and many files in the Windows components carry stale or unneeded using directives. The base type should be referenced from where it now lives, and the files should compile cleanly without the leftovers.

Today PredefinedDocumentContext derives from Services.DocumentContext. The class picks units, coordinate system and positioning settings by perspective type and creates each governor lazily on first access. ImagingDocumentContext uses the same qualified base. Other files in the project are dropping their Alrinor.Sprout.Windows.Components.Services imports, so the Services qualifier should go too. The base should be named as plain DocumentContext, and I am adding a using for Alrinor.Sprout.Telemetry.Contracts. My guess is that this is where the type is now reachable from, but I still need to confirm it.

There is one trap to check. The enclosing namespace is itself called Alrinor.Sprout.Windows.Components.DocumentContext. Inside that namespace, a bare DocumentContext could bind to the namespace and not to the class. I need to make sure it binds to the intended type. I am leaving the constructor and the overrides untouched, so behaviour should not change. The test that matters is that the build succeeds and both contexts still return the same governors for each perspective type. That includes null coordinate system and positioning settings for a global perspective.